The simulator window assumes the embedded map page has finished loading. If the page is slow or never loads, starting a simulation, picking a launch point from the map, saving settings or adding to the flight path can fail. The page's one-time setup may also run again on later document-completed events. Separately, the thermal diameter the user enters is not used when the thermal is placed, and it is not kept in the launch file. The simulator should work whether or not the map is ready, and the thermal diameter should be honoured and saved.

The form has a `ready` flag, and `WebBrowser1_DocumentCompleted` checks `If Not ready` before calling the page's `Initialize` and the setup that follows it. The handler never sets `ready` itself, so unless something else does (that needs a look), setup runs on every completed document. Elsewhere, `Center`, `AddToPath`, `Save`, the map-click launch picker, the `storeBase` marker in the data exchange and the start-simulation path all call `WebBrowser1.Document.InvokeScript` unconditionally. Before the page is up, those calls have nothing to talk to. I will set `ready` at the top of the handler so it becomes a real "page initialised" flag, then use it as a guard. `Center` exits early when the page is not ready. The other script calls get the same check. I prefer this to catching exceptions around each call because it is explicit and cheap.

Some callers need a fallback rather than a skip. When the simulation starts and the data manager is not yet initialised, the map centre should be `InitialLongitude`/`InitialLatitude`, which is where the page will open anyway. `Save` should still store the vehicle file even though it cannot read the map's centre or zoom. `Center` also currently sends the existing `thermDiam` to `SetThermal`. I will refresh it from `numThermDiam` first. The launch file gets a matching entry that is written and read back.

The `ExchangeData` code probably relies on autopilot, servo, buddy and metre/degree conversion fields, so those need declaring in this class. I also want a failed vehicle load to close the sender. Tests should cover several things: starting a simulation and clicking the map before the page has loaded must not throw, and the launch point must fall back to the initial coordinates. A second document-completed event must not re-run `Initialize`. The thermal diameter must round-trip through a saved launch file and reach `SetThermal`.